In horizontal scroll views, elements are switched on and off for the wrong region. The activator takes the scroll position as if the list were vertical. It should work out the visible pixel range correctly for horizontal lists too, so the right elements stay active while scrolling.

Right now cScrollElementActivator converts the normalized scroll value to pixels with (1 - normscroll) * maxScrollValue. That only holds for a vertical scroll rect, where normalized 1 is the start of the content. A horizontal rect runs the other way: 0 is its left end. So a horizontal list gets a mirrored position, and the scrollMinimum range built from it activates elements at the opposite end. I'll pick the formula based on m_ScrollView.m_bHorizontalScrollStyle. For horizontal, the value goes straight through, normscroll * maxScrollValue. For vertical, it stays inverted. The comment needs updating to match.

This mirrors the pooler, which now starts at 0 for horizontal and only inverts the index when the view is vertical. The pooler checks m_bVerticalScrollStyle while I check m_bHorizontalScrollStyle. If neither flag is set, the two would disagree, so that case still needs a look. A test should check that a horizontal view at normalized 0 gives 0 pixels and at 1 gives maxScrollValue. Using the 2000 content, 800 viewport example, vertical at 0.5 should still give 600.